The analytics tracker under the analytics manager prefab never gets its tracker component when the game loads its Resources prefabs. The component class does not live in the engine assembly, so today the loader can't find it and logs "no component class". As a result, the code that reads the tracker off the instantiated copy gets nothing. Prefab components that live in other loaded assemblies, including SDK ones, should be resolved and attached like engine components are.

Right now the loader walks ResourcePrefabs and, for each component name, first tries Type(n). If that fails, it falls back to scanning only typeof(Object).Assembly, which is the engine assembly, for a Component subclass with that name. That works for Image and Text. A tracker class such as GoogleAnalyticsV3 comes from some other assembly, though, so the fallback returns null. The prefab is then left without the component, with only the "no component class" message on stderr. I want to add the "GoogleAnalyticsManager/AnayticsTrackerProd" entry mapped to GoogleAnalyticsV3. For that to do anything, the fallback has to search beyond the engine assembly. The path is spelled "Anaytics"; I keep it exactly as written, on the assumption that it has to match the resource name.

I'll widen the fallback to every assembly in AppDomain.CurrentDomain and keep the same name and Component filter. I skip Game, since Type(n) probably already covers it and repeating the search is wasteful. I also skip dynamic assemblies. GetTypes can throw ReflectionTypeLoadException when some dependency is missing. One bad assembly must not abort the whole lookup, so I catch that and use the non-null entries of e.Types. FirstOrDefault means that if two assemblies define the same name, whichever the AppDomain lists first wins. A test should check that the tracker prefab comes back with a GoogleAnalyticsV3 component attached and its public fields filled. It should also check that Image and Text prefabs still resolve as before.